Asking for a secondary effect rate for a manager with exactly 2 stars throws an index-out-of-range error instead of returning 0. Secondary effects only apply from 3 stars, so both 1-star and 2-star managers should get a rate of 0 and never crash.

The lookup first takes 2 off the star count, because secondary effects start at 3 stars. It then indexes SecondaryEffectRates[effectType] at stars - 1. The guard only catches stars < 0 after the shift, so a 1-star manager (shifted to -1) returns 0. A 2-star manager shifts to 0, passes the guard, and reads index -1, which throws. The comment above the switch even says that 2 stars reach index -1. The fix is to make the guard inclusive, stars <= 0. Then any input below 3 stars returns 0, and 3 stars still maps to index 0. I'd rather tighten the existing condition than change the subtraction or the indexing, since the offset math for valid counts already gives the right values, for example 5 stars giving 0.03 for AllAutoVacuum. I'll update the comment to match. The None case stays unchanged.

A test should check that 2 stars returns 0 for a real effect type such as AllSpawnRate. It should sit beside the existing 1-star case and the 3-, 5- and 6-star values, so the boundary on both sides is pinned.